The options screen has two problems. Stepping back one resolution can land on the same size at another refresh rate, because the display lists each size twice, so the button shows no change. Leaving the screen with a change unapplied keeps it pending, and reopening shows "Apply Settings" for a change the player walked away from. Back should reach the next smaller size, and unapplied changes should be dropped on leaving.

These are options tests. A change that is neither applied nor reverted probably stays in the screen's pending state across a close and reopen, so the apply button still reads "Apply Settings". The resolution list holds duplicate sizes at different refresh rates, and stepping one entry back goes to the same width and height at the other rate. The fix is probably in the options menu code, which I still need to look at. It should step over entries with the same size, or offer only distinct sizes. It should also drop pending settings when the screen is left or opened, not just when the player steps back to the current preset.

To pin down the first issue, I extend the test that starts at "2560 x 1440": move down to the resolution row, press left once, and expect "1920 x 1080". For the second, in the stepping-back test, I make a change, leave with Escape, call Open(4), and expect "Current Settings Applied". Then I move down to the apply button so the existing check still shows that apply sets nothing.